The outstanding-amount calculation that subtracts open payment-schedule amounts (from ScadenPag) pulls in rows belonging to every company in the database. It should only count rows for the company of the current profile, so multi-company installations show the correct remaining balance.

Right now the query against ScadenPag filters on SyncDis, ScaNum and ScaRata being zero, plus optional AnaTipo and the customer filters. It then groups by AnaTipo, AnaCod and CodDest and runs through storage.ExecuteScalar with a 0M default. Nothing restricts it to a company (Az). In a database that holds several companies, extImpatt can include another company's open items for the same customer code, and that wrongly lowers extRes - extImpatt.

I'll add an Az condition bound as a parameter, @p0, taken from Application.Current.CurrentProfile.CodAz. I'm binding it rather than concatenating it the way anaTipo is done through Conversions.ToSql. To do that I build the command with storage.CreateCommand, run it through the ExecuteScalar overload that takes a command, and dispose it with using. I still need to confirm that CreateCommand maps positional arguments to @p0. A test should set up two companies with matching anaTipo/anaCod and check that only the current company's rows are subtracted.